On a shared RTU line, the simulated slave treats another slave's exception response as a request. If that reply carries our unit ID, the slave answers it as an illegal-function request and adds a spurious frame to the bus. Replies from other devices, error replies included, should get no answer.

Today Handle unwraps the frame, drops it when the PDU is empty or the unit is neither ours nor an RTU broadcast, and otherwise passes the PDU to Process. On RTU, a reply from another device looks like a request. Its function code with the high bit set (0x80 and up) marks an exception response. If that reply carries our UnitId, we answer it. No master sends a function code of 0x80 or higher, so a PDU whose first byte is 0x80 or more can never be a request.

I will add the check next to the empty-PDU test, before the unit and broadcast logic, so it applies on both TCP and RTU. Filtering inside Process is the other option, but that would still build a reply. Rejecting the frame at the entry to Handle keeps "not a request" in the same place as "not for us". I will also update the doc comment. A test should frame an RTU PDU for unit 1, such as 0x83 with code 1, and assert that Handle returns null.